The phone document capture path in the main window no longer lines up with the rest of the app now that the window is split into several partial files. It still refers to older names: the capture application states, the permission it demands, the transfer-activity reading call and the batch reader. Sending a batch of photos from a phone should work as before. A user who may edit records can apply the batch. A batch already applied completes without being read again. A receipt conflict stops the batch before anything is staged. A failed read is marked as failed in the transfer activity.

Today this part of MainWindow takes the ready phone items and checks that local OCR is available. It then demands AppOperation.ManageDatabase, builds an application batch and asks the capture service for its application state. It compares that state against StoredReceiptConflict and AlreadyApplied. It reports reading to _transferActivity with a localImagesRetained flag. A generic batch is passed to AnalyzeCandidateDocumentBatchAsync with the shell first. Those names belong to an older shape of the services. The sibling partials are being reworked around AppOperation.Edit and AppOperation.Export, and context-menu entries now take the shell explicitly. This file needs to follow the same vocabulary or the window will not build as one class.

Most of the work is renaming, not new behaviour. The operation demanded becomes AppOperation.Edit, which matches the CanEdit checks used for the other candidate actions. The state checks become MobileDocumentCaptureApplicationState.Conflict and Applied. The transfer activity call takes a failed flag. It is false after the handoff to the service and true in the branch where OwnsTransferSession holds and the batch read fails, so the flag now states the outcome directly. The generic batch goes through ProcessMobileDocumentCaptureBatchAsync, which takes the local paths first and the shell second. I keep the same image source and applicationBatch arguments. I also drop the usings this file no longer needs: Licensing, PracticalExamRoutes, Core.Operations and the DI extensions.

The owner window is now declared explicitly as a Window: this when phoneMap is null, otherwise phoneMap.Owner. That is not identical to the null-coalescing form. If phoneMap exists but has no owner, the result is null rather than this. I want to check whether a phone map can ever be unowned here before relying on that.

The ordering the comments describe stays intact. The conflict throw happens before anything is staged. batchComplete is set only after the handoff, so the catch reports Failed only for batches the service accepted. The processing report for the whole batch is still sent as Processing before the state switch. The phone-map and single-image branches are unchanged. I still need to confirm that ProcessMobileDocumentCaptureBatchAsync returns a processing state the switch can use, and that the SetReading signature really takes failed. Both live in files I am not editing here.

A test should pin down four things. A Conflict state raises application_receipt_conflict with nothing staged. An Applied state yields Completed without invoking any reader. A user without edit rights is rejected by DemandOperation before a batch is created. A failed read marks the items with failed set to true while a successful handoff marks them false.